The 640x480 screen size, the 128 px off-screen margin and the 30 fps frame rate are typed as bare numbers throughout the game's drawing, culling, camera and timer code. Changing the resolution or margin means hunting down every copy. Each value should be defined once and used everywhere, with behaviour unchanged.

In the hit-disc drawing, the cull test compares the disc's edges against -128, 768, -128 and 608. Those are the 640x480 view widened by 128 px, the same bounds that Check_View spells as -128, 640+128, -128 and 480+128. Writing the same limits two ways is how they drift apart. I'm adding shared view-bound values to DEF, next to window width, height and FPS, and pointing both sites at them. Deriving them from the window size keeps one source of truth. I'm not inlining the arithmetic at each call site.

The comparisons stay inclusive (>= min, <= max), and the non-short-circuit & stays as it is, so only the literals change. The other copies of the literals need the same treatment: full-screen FillRectangle overlays, camera High/limX/limY, parallax wrap, ClientSize and the timer's /30. A test should pin that a disc whose edge sits exactly on each bound is still drawn, and one a pixel beyond is skipped, matching the old output.